In the AgentRegisterTool log handler, the local variable holding the event level is misspelled "eventLogLvel". That typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and logging behaviour must stay exactly the same.

AddLogHandler maps an AddLogMessage type to a Serilog LogEventLevel. The default is Information. Success maps to Information, Warning to Warning, and Error to Error. The result goes to logger.Write with the message. The only problem is the misspelled local, eventLogLvel. I'm renaming it to eventLogLevel in its declaration, in the three switch arms, and in the Write call. The variable is local, so nothing outside the method refers to it and no callers need to change.

This belongs to a wider naming cleanup in the tools code. Elsewhere, CurrSize becomes currSize, xmlConifgNode becomes xmlConfigNode, and find/isOnList become found/isFree. I'm keeping this step a pure rename. I'm not adding a default arm or reworking the switch, because that could alter behaviour for unmatched types, and today those fall back to Information. A test, if any, only needs to confirm that each TypeMessage still logs at the same level as before.